Adding a medicine leaves stale state behind and misbehaves on failure. Cancelling the add-medicine screen does not clear the picked image, the checked timings or the origin it was opened from. A successful save leaves the timings list and schedule date in place, so the next add starts partly filled. When the save throws, the app quietly sends the user to the prescription list as if it had worked. Refreshing prescriptions can crash when the server returns a null list. The Rx timings refresh time is recorded even if the local insert fails. I want clean resets, an honest failure message, and a correct refresh time.

Today the add-medicine view model keeps its form state in static fields on PCLUtils.ApiConstants, so whatever stays there leaks into the next visit. The cancel/back path resets the name, frequency, mode of use, radio text, JARxTimingsChecked, JARxTimings and AddMedicineForScheduledate. It leaves AddmedicineImageBytes, ObjrxTimingsListChecked and navigatingFrom alone. So a photo or a checked timing from an abandoned attempt comes back next time. A stale navigatingFrom of "ViewMyPrescription" may also send a later successful save down the wrong branch. I'll clear all three on cancel. I'll clear navigatingFrom after CallingFunctionality runs, in case the view's handler still reads it.

The success path in SaveMedicine already clears ObjrxTimingsListChecked, JARxTimingsChecked and the image bytes. A comment there even notes that JARxTimings is not cleared. The other save path, around line 1014, does clear the schedule date and the timings array, and its comment calls this out as a difference. I'd rather make the two paths match than keep documenting the gap. So SaveMedicine will also clear JARxTimings and AddMedicineForScheduledate, the stale comment goes, and the other comment changes from "Unlike" to "Like". The navigatingFrom check comes right after the clears, so the ordering there is fine.

The catch block in SaveMedicine is the worst part. It sets result to false but still calls GetMyPrescriptionsAsync and shows ViewMyPrescriptionViewModel. The user sees the list and assumes the medicine was saved. I'll replace both calls with ReportError("Medicine Adding Failed, Please Try Again...") and keep the user on the form, so their input is still there to retry. This is also why I don't clear state in the catch. Keeping result false and the swallowed exc.Message unchanged leaves callers as they are.

In GetMyPrescriptionsAsync, the big condition reads Count before checking for null on each of the five lists. Because of && short-circuit order, a null list throws before the null check is ever reached. The fix is to swap each pair so the null check comes first. The inner check on ObjMyMedicinePrescriptionList has the same bug. Precedence stays the same: && binds tighter than ||, so each list check still forms its own group.

In the Rx timings master refresh, UpdateLastRefresh for api 142 runs before InsertRxTimingsMasterListAsync. If the insert fails, the stored refresh date has already moved forward, and later syncs ask only for newer rows, so the missing data never returns. I'll call UpdateLastRefresh only when result is true. I'm not wrapping this in a transaction because the DB service doesn't obviously offer one, and ordering alone fixes the common case. The prescription sync for api 149 probably has a similar pattern and is worth checking separately.

Tests should pin down several cases. After a cancel, AddmedicineImageBytes is null, ObjrxTimingsListChecked is empty and navigatingFrom is empty. After a successful SaveMedicine, JARxTimings is empty and AddMedicineForScheduledate is "". When the API call throws, ReportError is called with that message and no navigation to ViewMyPrescriptionViewModel happens. A response with null lists goes through GetMyPrescriptionsAsync without throwing, and isSent is not set to "Yes" when every list is null or empty. When InsertRxTimingsMasterListAsync returns false, UpdateLastRefresh is not called.